Enabling or changing a calibration definition does not update the calibration due date of any asset. The monitor that reacts to definition changes currently treats each definition's ID as if it were an asset ID, so nothing useful gets recalculated. After a definition is saved, every asset whose asset type is linked to that definition should have its calculated calibration due date refreshed. That way, turning a definition on is immediately reflected in the assets it governs.

Right now, when saved entities include a CalibrationDefinition, the CalibrationDueDateMonitor handler opens its own full-access CoreDbContext and passes each definition's ID to CalibrationDueDateManager.UpdateCalibrationDueDate. That method expects an asset ID. The handler's comment says an ID that matches no asset changes nothing, so in practice no asset is touched. The cause is a mix-up between the definition and the things it applies to. Definitions attach to asset types through AssetTypeRoutineTestDefinitionRelationships, and assets belong to asset types.

My fix resolves the affected assets inside the handler. I query the relationship table for the definition's ID, join it to Assets on AssetTypeId, and call UpdateCalibrationDueDate once per asset ID. The lookup has to use the same context the manager works on, so I hold the new context in a variable before wrapping it in the manager. I keep the manager's per-asset API as it is rather than adding a per-definition entry point, because the rest of the handler already deals in asset IDs. An asset type linked to the definition but with no assets simply produces an empty set. An asset whose type has several links could appear more than once only if there were duplicate relationship rows; that is probably harmless, since updating it again should give the same result.

The test goes through the real host, because the behaviour depends on the save-time event firing. It builds one asset type linked to a disabled definition, plus an asset with a passed CalibrationResult expiring on 1 June 2025. It then enables the definition, saves, and checks in a fresh context that CalculatedCalibrationDueDate equals that expiry. Because it uses the host, the test class joins the StartTests collection.